The splash movie always plays the second entry in the movie list, even when a movie matching the platform and screen size was found. It also fails when the list has fewer than two entries. Play should use the matched movie, fall back to the second entry only when nothing matches and that entry exists, and not break on short lists.

Play first scans m_MovieList for a movie that fits the platform and screen size. Right after that scan, it unconditionally assigns m_MovieList[1] to movie, under a comment saying it is forced to the correct size movie. That throws away the match and means a list with zero or one entries probably throws on the index. The doc comment even admits the list needs at least two items. Deleting the override entirely would be simpler, but the comment says things fall down heavily without forcing the correct size movie. So I keep the second entry as a fallback and only use it when the scan leaves movie null and Count is greater than 1.

When there is no match and only one entry, movie stays null. The existing null check then skips playback instead of crashing. The summary comment needs rewording to describe this. Tests should pin down three cases: a matched movie is the one played, an unmatched list with two or more entries plays index 1, and unmatched lists of length zero or one play nothing and do not crash.